Every test in the playthrough harness begins on the menu, so a test of driving first has to walk through the menu, load a track and wait out the countdown by hand. Looking up a scene object, or the player's car, takes a lookup spelled out in each test. Tests of racing need a short way to start on a given track once the countdown is over, and to reach the car and named objects directly. The harness should also state plainly that no script may throw.

Right now Play.Start writes the PlayerPrefs file and calls Program.Start, which leaves the game on the menu. The only helper for objects is Find<T>, which takes the first entry in Engine.objects with a matching name and gets a component from it. MenuTests already repeats its own Engine.objects.Find lambda just to check activeSelf on each "car i". Race tests would need the same setup steps every time. I'll add a Race(track, saved) helper. It calls Start and then Engine.Load(track + 1), on the assumption that scene 0 is the menu and track n is at index n + 1; I should confirm that order in the build's scene list. It then runs "seconds 4.6" to get past the countdown. The default track is 1, and the prefs are passed through as they are.

I'll split Find<T> into Object(name), which returns the GameObject, and Find<T>, which builds on it. I'll also add a Car property that returns the JControlledCar on "car". MenuTests can then use Object, so the lookup is written only once. Object keeps using First, so a missing name still throws at once. A first race test should check that after Race() the car exists and can be driven. That also tests that 4.6 seconds really clears the countdown.